The script command `click Component method [args]` finds a live component of that type and calls the method directly, even when no button for it is on screen or the button is disabled. A hidden pause panel can still be "resumed", so tests pass on paths a player could never take. `click path/to/object` sends only OnClick, so controls that react to being pressed never see a press. A click should be a real tap on something the player can see and use: pressed for a frame, then released, then clicked. A click on nothing usable should fail with a clear message.

Today `Click` has two forms. With a single argument it finds the object by path and sends it OnClick, nothing more. With a component and a method it looks up the type and takes the first MonoBehaviour of that type from `Engine.LiveObjects()`, preferring active objects but falling back to inactive ones, as its own comment admits. It picks a method by name and parameter count, parses the typed arguments into an `EventDelegate` (enums by name, everything else through `Convert.ChangeType`) and executes it. Nothing checks that any button exists for that handler or that the player could reach it. So a test can drive a panel that is hidden or a button that is disabled, and it never exercises the press that NGUI sends before a click.

I want both forms to resolve to a GameObject and then tap it the way NGUI does. The tap sends OnPress true, runs `Engine.Step()` so the press lasts a frame, then sends OnPress false and OnClick. For the component form I find a UIButton, not the component: one with `isEnabled` and `enabled` set, whose `onClick` holds a delegate whose target is an instance of the type and whose `methodName` matches. I use `Object.FindObjectsOfType`, which I expect returns only active objects; that is what makes "shown" mean something. Building the delegate by hand, as the code does now, would keep the shortcut I am trying to remove.

Arguments now pick between buttons instead of being parsed into parameters. When several buttons call the same handler, as MusicOn and MusicOff probably do with 0 and 1, I compare the typed arguments with the delegate's stored parameters, turned into strings the way a user types them: objects by their name, everything else by invariant conversion. With no arguments typed, any button for that handler matches. A null entry in `onClick` or null `parameters` must not throw. An unknown type or no match gives null, and both forms then print one message, "nothing shown to click for …", followed by the words typed.

Other code has to follow. Scene setup must wire real buttons wherever tests click handlers, such as pause Resume and Back, the stats touch, card and continue, and the HUD pause button. Otherwise those clicks find nothing. The extra `GameRunningData.Save` delegate on the music buttons goes away, so the menu test has to reach a save through a real path, probably the map saving on a new day. The guide test should tap the BattleUI object instead of calling `GuideUIControler.OnClick` directly.

Tests should pin down several things. A component click on a hidden or disabled button reports nothing shown and does not run the handler. A visible button runs it. Typed arguments choose the right one of two buttons that share a handler. An object tap delivers OnPress true, then OnPress false after a frame, then OnClick.